When we write calibration summaries, the position of each summary and its calibration-type constant go only to the legacy format. The entity/attribute/value output therefore loses the summaries' order and type. Both should reach that format so readers of it can rebuild the summaries in order with the right type.

Inside the summary loop, the legacy stream already gets the summary type through WriteLegacyFormatOnly. After that, PositionInParent and the CalibrationType constant field are written with TargetFormatFlags.Legacy. Position and type are exactly what the entity/attribute/value format needs, because it has no sequential stream to carry order. With that flag, only the legacy side gets them, and the comment above the calls says the same thing. The CalibrationSummary link from entityId carries no flag, so I leave it alone.

The flag is probably the wrong choice rather than a gap in the writer, so the fix is to switch both calls to TargetFormatFlags.NonLegacyOnly and correct the comment. Other places that write PositionInParent use Legacy, LegacyOnly, LegacyFormat, LegacyFormatOnly, Position, or no flag at all, and they need the same switch so every writer agrees. The note about every calibration type needing a keyword mapping still holds. A test should write several summaries, then check that the non-legacy output has PositionInParent equal to each index and the matching CalibrationType. It should also check that the legacy output is unchanged.